When a crafting category (weapon, armor, helmet, shield, boots, necklaces or ring) levels up for the last time, the game throws an index-out-of-range error in Update. Because of this, the final level-up doesn't finish. The newly reached last slot's item icon may not be revealed, and the max-level handling that hides the mastery bar and its texts never runs. Reaching max crafting level in any category should finish cleanly with no error. It should show the last item and run the normal max-level handling, just as earlier level-ups do.

Each crafting category in Update has its own block that runs when the category's experience fills. By the time the code reaches the slot handling, the level counter (for example Game_Control.Level_Craft_Weapon) has probably already been advanced, and Curr_Exp for that category is reset to 0. The block then does four things at index Level: it activates that slot in the Craft_Slot array, hides that slot's Icon_Item_Craft, reparents Game_Control.GC.Info_Open_New under it, and sets its localPosition to Craft_Control.positionSelectedCraft_Rare. It also turns on the Icon_Item_Craft of the slot at Level - 1, which is the item the player just unlocked.

The failure comes on the last level-up. There, Level equals the array's Length, which the existing check "Level == Craft_Slot_X.Length" already treats as the last level. Indexing the array at Length is one past the end. The first statement that does it throws, and the rest of that Update frame is abandoned. Depending on statement order, the Level - 1 icon may never be shown, and the last-level block that hides the mastery bar and texts is never reached. The same pattern is copied across all seven categories, so every one of them fails this way.

My fix is to keep the Level - 1 icon activation unconditional and wrap the four "prepare the next slot" statements in a check that Level is less than the array's Length. I considered clamping the level, but that would change the counter's meaning, and the existing equality check depends on it reaching Length. I also considered moving those statements into an else branch of the last-level check. That would split related logic across the block and still rely on the two conditions matching exactly. A strict less-than guard right next to the indexing is the clearest statement of what keeps the access in bounds. It also covers the case where Level somehow goes past Length. I'm keeping the duplicated per-category style rather than adding a shared helper, so the change stays local and each block still reads the same way as its neighbours.

On edge cases: the Level - 1 access assumes Level is at least 1 at this point. That should hold after an increment, but I'd want to confirm where the increment happens. At max level, Info_Open_New stays parented wherever it was before, likely the previous slot. Whether that marker should be hidden or moved at max level still needs a look. The last-level block itself needs care too. The comment beside it says three writes still run after it hides the bar, setting the slider value and texts. I'm not touching any of that here, so whether those writes should be skipped at max level is a separate question.

Nothing else needs to change for this. The guard only uses values already present in each block: the level field and the slot array's Length. I should still check whether other code, such as save loading, UI refresh, or the initial slot setup, also indexes the slot arrays at the current level. It could fail the same way once a category is maxed.

A test should push each of the seven categories through its final level-up. It should confirm there is no exception, that the icon of the last slot (index Length - 1) is active, and that the last-level handling is reached. It should also check that a normal mid-range level-up still activates the next slot, hides its icon, and places Info_Open_New under it at positionSelectedCraft_Rare.